Smooth-upgrade file transfers leave stale trailing bytes when a new file is shorter than the one already on disk, because the existing file is reused without clearing it. The version check that reads the first listed file also builds its path with no separator, so it fails unless the directory happens to end in one. Received files must match what was sent, and the version check must find the file the way the save path does.

Right now the receive path opens the target with FileMode.OpenOrCreate and each write seeks to the reply offset. A restarted transfer overwrites in place, but nothing ever shortens the file, so if the incoming file is shorter than the old copy, the old tail survives and the result is corrupt. Switching to FileMode.Create truncates on open, which fixes that while keeping the offset-seeking writes as they are. I still need to confirm that nothing depends on resuming into a partly written file across this open. If a resume reopens here, truncating would lose bytes that were already written. The comment next to the open also has to be updated so it no longer describes the non-truncating behavior.

Further down, the code that reads the leading Int32 format version concatenates ZwjFileDir and the file name directly. The comment there says ZwjFileDir must already end in a separator. I'd rather insert "\\" to match how SaveZwjFile joins paths than rely on every caller's formatting. A trailing separator in ZwjFileDir would then produce a doubled one, which Windows tolerates. Tests should cover a shorter second transfer producing an exact-length file, and a version read with a ZwjFileDir that has no trailing separator.